The test helper starts a local game server, but tests offer no way to act as a second client against it. They also have no way to mimic a brand-new install or a fresh restart of the game. Network tests need these to cover several flows. One is a first start that registers and logs in. Another is a restart that gets back saved data. They also need cases where the server blocks the client, such as an attack started by another player. Tests should also not race the server's startup.

Right now, starting the server creates a GameServer on a background thread, points the client at the port and returns at once. Nothing waits for the listener, so a test that boots the game or posts straight away can hit a closed port. I want to retry a TcpClient connect to 127.0.0.1 up to 100 times, sleeping 20 ms after each SocketException. That is better than one fixed sleep, because it returns as soon as the port accepts. If the server never comes up, the loop simply ends and the failure shows up later in the test.

Tests also need a way to act as another player, for example to register an attacker and start an attack on our castle. For that I'll add a Post helper. It sends a request with HttpClient and serializes both ways with NetworkManager's JSON methods, so the wire format matches the real client. It blocks on .Result, which is fine here. The client's own state lives in ClientConfig, PlayerPrefs and StaticGameUtility statics. A "new player" helper clears uid, cid and PlayerPrefs. A "new process" helper resets only the in-memory fields: dataLoaded, castleData, economyData and username. The new-process reset has to keep uid so that a restart logs in as the same player. Tests should check that the same uid comes back and that saved gold and tutorial progress survive a restart.